The probe calibration form is hard to read and maintain. Its field holding the selected device is called `devices` although it holds a single device, and the temperature-encoding routine that turns the calibration input into a device code uses meaningless locals such as `pp`, `pp2`, `pp3` and `chuan`. There are also leftover variables that are assigned but never used. I want this form to read clearly, with names matching what they hold and dead locals gone. Its behaviour must not change: probe binding, hint text and the encoded calibration values must stay exactly as they are.

The form keeps the selected device in a public field, `devices`. When the address combo changes, that field is set from `DeviceCollection.GetDeviceByAddress(this.cboaddress.Text)`. It is then passed to `BindProbes` and to `GetProbeByid` in the hint logic and in the calibration handler. `BindDS2413` and `BindDS2450` take a parameter also named `devices`. Every one of these is a single `Device`, and the plural name makes each caller look as if it walks a collection. I am renaming the field and both parameters to `device`. The field is public, so any other code that reads or sets `devices` on this form still needs a look and has to be updated along with it. The rest of this cleanup renames misspelt device parameters elsewhere, so a matching rename here fits.

`GetFMxiaozhunvalue` is the part that matters most. It reads `txttemp` and converts Fahrenheit to Celsius rounded to two places when needed. It then builds a code string: the absolute value scaled to drop its decimals, followed by a suffix digit for the range. The digits are 2 for 0 to 1, 0 above 1, 1 below -1, and 3 for -1 to 0 on the fractional path. On the whole-number path they are 4 for positive and 5 for negative, and zero gives "0". The names `pp` (the scaled number), `pp2` (the fraction text), `pp3` (the code) and `indexint` (the point position) give no clue to any of this. I am renaming them to `digits`, `fraction`, `code` and `point`, and `a` becomes `text`. I am also returning `Convert.ToInt32(code)` directly instead of going through `chuan`. I am keeping every comparison and branch as it is. One oddity stays unchanged: a temperature of exactly 1 or -1 never reaches the fractional branch, because its string has no point. That means the fractional checks are never asked about a boundary value.

`checktext` sets a local to false and returns it. Returning false directly says the same thing with less noise.

In the calibration click handler there are two unused locals. One is an empty string `pp`. The other is `xiaoshu`, set to `txttemp.Text` minus its last character and never read. Removing `pp` changes nothing. Removing `xiaoshu` is almost a no-op, with one difference. `Substring(0, Length - 1)` throws on empty text, so dropping it removes that possible exception. The handler runs only after `checkxiaotext()` passes, which probably rejects empty input already. I will check that, but either way no later line depends on `xiaoshu`.

I considered going further: renaming the Chinese-pinyin method names such as `GetFMxiaozhunvalue` and `getjizhun`, or rewriting the encoding as a table of ranges. I am leaving both out. The method names may be called from elsewhere in the project. Restructuring the encoding risks changing output in the edge cases above, and that output goes to hardware. Renaming locals inside the method changes no behaviour.

A test should pin down `GetFMxiaozhunvalue` using the examples in its comments. 2.5 should give 250, -0.5 should give 53, 3 should give 34, -2 should give 25 and 0 should give 0. In Fahrenheit mode, 41 should convert to 5 and encode as 54. Another check is that choosing an address still binds that device's probes and that the hint text still finds the probe by id through the renamed field. The calibration handler should behave the same for valid input.